When reflecting a budget (for example from profit-and-loss to cash flow) where a source row's amount or remark has been cleared, the reflection fails. It should not fail. A cleared amount should be copied as 0 and a cleared remark as blank, overwriting whatever the target row held, so that users can blank out figures and notes.

The update loop over gcMultiRow.Rows builds one UPDATE per row. It puts the raw cell values of CELL_MONEY1 and CELL_MONEY2 straight into the SQL text, and it calls ToString() on the values of CELL_REMARK1 and CELL_REMARK2. When a user clears a cell, its Value is probably null. The money parts then format to an empty string, which gives invalid SQL like "Mny1 = ,Mny2 = ". The remark parts throw a NullReferenceException before the query is even built. Either way the reflection errors out, and the target keeps its old 1,234 and its old remark.

I will route each value through the existing Replace helper first: Replace(0) then ToDecimal() for the amounts, and Replace(string.Empty) for the remarks before the quote escaping. I am assuming that helper swaps a null or DBNull value for the default given. The ToDecimal call also keeps the number in a numeric form inside the SQL. I am not changing ItemID, since it should never be empty. The test should clear the source amount and remark, put a non-zero amount and a remark in the target, run PL→CF with the money1 and remark boxes checked, and then assert that there are no errors, the amount is 0m and the remark is "".